The property-change listeners in the applied-load view compare event names through `nameof` expressions that no longer fit the current types, so the project does not build. The flip-orientation and viewport-layout checks need to compile again and still trigger a rebuild of the view.

ListenAppliedPropertyChanged compares against nameof(this.LoadNode.FlipOrientation), which goes through an instance member, and ListenNodePropertyChanged compares against nameof(Node.ViewportLayout). After the wider type reshuffle, these expressions probably no longer resolve. Related files already moved to `LoadConditions` for orientation, and `Node` may now mean something without `ViewportLayout`. nameof only yields the last identifier, so the runtime string stays "FlipOrientation" or "ViewportLayout" whichever type I name. I point the first check at `LoadConditions.FlipOrientation`, where the flag now appears to live.

For ViewportLayout I use a string literal. That follows what other listeners in this change do, such as "UndoAction" and "SectionData", when no type that obviously owns the property is in scope. A literal loses compile-time checking, so I still need to confirm the event really raises that exact name. A test should change FlipOrientation on a load and the node's viewport layout, and check that RemoveViewGeometry and RebuildView each run once. It should also check that other property names cause no rebuild.